The host cannot build a TournamentLine on its own. Its bracket line fields (first, second and third lines, the animation lines and the point texts) are left unset, so the component has nothing to draw or animate when the bracket screen is shown. I want a plausible two-player bracket wired up: MYSELF on the left, ENEMY on the right, converging on a winner's slot. Object dumps should also report sliced sprites' size and color, so the layout can be checked.

This file already has a family of static setup methods that populate a component's serialized fields with generated children, using a get-or-add helper and Globals.SetField. InfiniteScroll is one of them. TournamentLine has none, so its arrays of tk2dSlicedController and its TextMeshPro labels stay null. I'll add a TournamentLine builder in the same style. It lays out a simple bracket: two vertical segments above the players at x = ±100, two horizontal segments meeting toward the centre at x = ±50, and a single vertical third line at x = 0 rising to the winner. thirdLine is a single field, not an array, so I take element [0] of a one-item Lines call. animationLine gets three children at the origin, because the component probably positions those itself while animating. pointText sits below each player. A small Lines helper sets each controller's rotation and Dimensions (length by 4) so I don't repeat that for every group.

The coordinates are my guess at a readable layout, not taken from real assets, so a test should pin the structure rather than exact pixels. It should check that every field is non-null, that firstLine and secondLine hold two entries each, that animationLine has three, and that the rotations and lengths match. To check this from output, the object dump needs a case for tk2dSlicedSprite that prints dimensions and color. That case must come before the generic tk2dBaseSprite case, which would otherwise match first.